The public methods of this key-value collection take parameters with unclear names: `Add` uses `a` and `b`, and `Contain`, `Get` and `Remove` use `_key_`. Callers see these names in IntelliSense and can pass them as named arguments. They should read `key` and `value` so the API describes itself.

`Add(string a, string b)` forwards to `Add(new KeyValue(a, b))`. From the call alone, nothing tells a caller which argument is the key. `Contain`, `Get` and `Remove` each take `_key_`, an unusual underscored form, and copy it into a local `tKey` that their lambdas compare against `obj.key`. I'll rename the parameters to `key` and `value`. The bodies stay as they are: `tKey` is still initialized from the parameter, and the `FindIndex`/`Find` lambdas keep comparing `obj.key == tKey`. Inside those lambdas, `obj.key` is a member access, so it doesn't conflict with a parameter named `key`.

This breaks compilation only for callers that use named arguments, such as `_key_:` or `a:`. I still need to search the project for those, and any I find must be updated. Nothing else in the file has to change. A test should check that `Add` with named `key:`/`value:` arguments followed by `Get(key:)` returns the stored value. It should also confirm that `Contain` and `Remove` behave the same as before.